Several UI scripts create popups or list rows in locals named `transform`, `transform2`, `t`, `list`, `flag` and similar. In the system tip popups, the local `transform` hides the MonoBehaviour's own `transform` property, so a reader cannot tell at a glance whether a line touches the new popup or the tip manager itself. The vague names make these methods harder to review and change safely. Please give these locals names that say what they hold, without changing any behaviour, text, sound or layout of the popups and lists.

In SystemTip, each popup method follows the same pattern. It pauses world time through GameLogic.WorldTimePause (in every method whose full body I am touching), turns on UI_back, and instantiates a prefab: UI_systemTip, UI_systemTip_getwuzi, UI_systemTip_getbackitem, UI_systemTip_changeposition, UI_systemTip_destroy or UI_systemTip_openwindow. It parents the result under Tip with worldPositionStays false, fills txt_tip and sometimes the button label, and activates it. The result goes into a local called `transform`, which hides the inherited Component.transform. The open-window variant also uses a one-letter `t` for the btn_view label, chosen from LanguageBase strings 857, 858 or 859 for type 0, 1 or 2, and left empty for any other type.

The real problem is readability and risk, not a visible bug. Inside these methods, `transform` means the new popup. Everywhere else in the class it means the SystemTip object. Anyone editing a method later can easily write `transform` meaning one and get the other. I will call the popup `tipWindow` and rename `t` to `viewText`, so each name says what it holds.

I could have used `this.transform` where the component is meant and left the locals alone. But the methods never refer to the component's own transform, so that would keep the confusing name and only guard a case that does not come up. A pure rename is the smallest change that removes the ambiguity. The same reasoning applies to the sibling scripts changed with this. In UI_Save, UI_Language, UI_Reward and UI_Goal, `transform`/`transform2` become `grid` and `row`, and `list`/`flag`/`num` become names like `merged`, `found`, `id` and `count`. There are a couple of small simplifications where three flags were always set together or a bool only mirrored a condition.

The main trap is that a missed occurrence still compiles. Once the local is gone, any `transform` I forget to rename silently binds to the SystemTip component's own transform. Then, for example, the Find calls for "img_back/img_txtback/txt_tip" would search under the manager instead of the popup, and `gameObject.SetActive(true)` or the AudioSource lookup would hit the wrong object. So I have to go through every use in each method, including both branches of the `record` check and the SoundOn block that enables and plays the AudioSource. I can't rely on the compiler here. I also notice both `record` branches set the confirm label to LanguageBase.GetString(22). I keep that text exactly as it is here, since changing label text is a behaviour question outside a rename.

Nothing outside these methods should need to change, because only locals are renamed. No public fields, method signatures or prefab paths move. Callers and the scene wiring of UI_systemTip, Tip and UI_back stay untouched. The comment about stacked tips being tracked through Tip's child count still holds, since each call still adds exactly one child under Tip.

A test should confirm the behaviour is identical. Each SystemTip method should add one active child under Tip whose txt_tip shows the passed string, and should leave the SystemTip object's own children and active state alone. The sound variant should enable and play the popup's AudioSource only when PlayerPrefs "SoundOn" is "yes". The open-window variant should set OptionData.ID to the type. Its btn_view label should be string 857, 858 or 859 for types 0, 1 and 2, and empty for anything else.